When the setup suggests a name for a new "Nornevel" database, it sorts the existing names as text. With "Nornevel9" and "Nornevel10" present, it proposes "Nornevel10", a name that already exists. Names whose prefix is in a different case, such as "NORNEVEL05", are also not counted. The suggestion should always be one higher than the highest numbered database. Separately, if the folder browser is cancelled before any folder is chosen, the form should keep its current path and not fail.

Today the list of Nornevel databases is filtered with a case-insensitive StartsWith and then ordered with OrderByDescending on Name. The loop takes the first entry whose suffix parses to a positive number and suggests that number plus one. A text sort puts "Nornevel9" above "Nornevel10", so the wrong entry wins. The suffix is also taken with Replace("Nornevel", ""), which is case-sensitive. A name like "NORNEVEL05" passes the filter, but its prefix is never stripped, so parsing fails and the name is skipped. I want to order by the parsed suffix and cut the prefix off by its length using Substring. Because StartsWith has already matched, the name is at least as long as the prefix. Padding the names or using a natural string compare would still leave the case issue, so parsing the number directly is simpler. A suffix that does not parse sorts as 0, falls below the real numbers, and is skipped by the existing val > 0 check. The other form that suggests database names has the same sort and Replace, so it needs the same fix.

In the folder-browser loop, the validity check calls Directory.GetDirectoryRoot on sqlBrowser.FileName. When nothing has been picked, that is probably an empty string, and GetDirectoryRoot then throws. Checking the length first avoids the call. With a cancel result the loop exits, and the res == DialogResult.OK branch leaves txtPath alone.

Tests should cover two things. With "Nornevel9" and "Nornevel10" present, the suggested name should be "Nornevel11", and a differently cased prefix should still count. Closing the browser without a choice should leave txtPath unchanged.